Calling Exit while worker threads are still starting or finishing can fail or miss workers, because the running-thread list is read while other threads may be changing it. Exit should reliably see a consistent set of workers so none keeps calling the engine after shutdown.

Exit currently calls MtThread.threads.ToArray() with no lock and then runs CheckIfTerminated on each entry. If worker threads add or remove themselves from that shared list concurrently, the copy can throw or come out inconsistent. Then a running worker may be skipped and keep calling into the engine after it is closed. I plan to take the copy while holding a lock on MtThread.threads, and then iterate the snapshot outside the lock. I am not holding the lock for the whole loop. CheckIfTerminated probably waits on or removes threads, and a worker that needs the same lock to deregister could deadlock against Exit. I still need to confirm that every other place touching threads locks on that same list object, or this lock does nothing.

Separately, the constructor's prio parameter reads like it sets thread priority. It is probably not applied in the body, so I am renaming it to reserved without changing callers, which pass it by position. This needs a quick check for any named-argument callers. A test should run Exit while workers are concurrently starting and ending, and assert it neither throws nor leaves a worker running.